Roads with a one-sided profile, such as a kerb along the right edge, look wrong at dead ends and bends. The road between two nodes lays its profile one way, but the cap mesh at a dead end can lay it the other way, so the kerb switches sides at the seam. Caps should follow the direction of the road they meet, and their triangles should still face up. Connection meshes should also survive when a node rebuilds its own mesh. Cleaning the connector and generating again should give exactly one road mesh per connected pair.

Today a node's strips are built by AddVertexStrip with `across = bank * normal * meshWidth`, so the profile always runs from left to right as seen from inside the node. A connection road is laid from its Connection's low node to its high node. For a dead end or a bend, "inward from the first neighbour" matches that direction when the node is the high end and is the reverse when it is the low end. With a symmetric profile this cannot be seen. With a kerb only at the right edge, the cap at the low end puts its kerb on the left while the road puts it on the right.

My fix is a per-node `mirrored` flag, set in GenerateMesh. It is true when the node has one or two neighbours and `new Connection(node, node.neighbours[0]).low == node`. When mirrored, AddVertexStrip negates the width, and AddQuadStrip passes the two strip indices to AddQuads the other way round. Reversing the profile alone would flip the triangle winding and leave the caps facing down. I considered mirroring the connection road instead, but many roads meet a junction, and junctions have no single inward direction. So the junction convention stays as it is and only caps and bends adapt. Junctions, with three or more neighbours, are never mirrored. A bend that is the low end of both its roads, or the high end of both, still meets one of them mirrored. I note that limit in a comment for separate work, and this test does not try to cover it.

The second issue is where connection meshes live. MeshConnector hands its triangles to a template node's CreateMeshObject, which parents the new object under that node's transform. The node's GenerateMesh then deletes them as its own, which is why the doc comment told callers to run GenerateMeshes again afterwards. I am giving CreateMeshObject a name and a parent. MeshConnector will pass its own meshObjectName and its transform, so the roads belong to the connector. The RoadMesh caller needs the same update, and the GenerateMesh comment drops the warning. Any other callers of CreateMeshObject still need a look.

For the test, I am adding two kerbed pairs of dead ends, each with the profile (-1,0,0), (1,0,0.9), (1,0.2,1). At x = 100 the north node is made first. At x = 200 the south node is made first, so the low end is probably the earlier-made node. I am asserting each dead end's vertex 2, the kerb top. It should be at x = -4 for both nodes of the first pair and x = +4 for both nodes of the second, at z = -8 or +8 depending on the end. This shows the caps follow the road direction in both orderings. The existing check that no triangle faces down now also covers the mirrored caps.

Because the road meshes no longer sit under the nodes, the test collects all MeshFilters in the scene and drops the nodes' own meshes. The expected count goes from 4 to 6: the four original pairs plus the two new ones.

The test also calls GenerateMeshes, then Clean, then GenerateMeshes again before counting. That checks that regeneration under the connector replaces the earlier roads instead of piling up duplicates. The existing uv-continuity checks at each seam then run over all six roads, including the kerbed ones.